Cancelling assembly picks records the wrong inventory moves. The cancel transaction should carry the quantity being moved back from the dock to the goods' location. Instead, it is written with the pick's remaining picked quantity after the reduction. A full cancel can therefore record nothing, or the wrong amount, even though the stock does move.

Partial picks to a different LPN, case or location also split allocation badly. The remainder ends up on the new copy while the original row keeps its full allocation, so allocation is counted twice.

Both should reflect what actually happened.

In the pick path, when the target LPN, case or location differs from the existing pick, the code inserts a copy, newpickinfo, and makes it newpick. The original row is left untouched. Further down, newpick.ALLOCATED_QTY is set to oldPick.ALLOCATED_QTY minus pickQty. On a copy, that puts the remaining allocation (6 of 10 when 4 are picked) on the new row, while the original still holds all 10. Allocation is then double-counted, and the picked part keeps an allocation it no longer needs.

I want the original row to keep only the remainder. So in the copy branch I reduce oldPick.ALLOCATED_QTY by pickQty with GetDecReduce and update it right away. The later assignment then has to tell the two cases apart. When newpick is oldPick, the existing reduction still applies. When newpick is a copy, its allocation is 0. Moving the remainder onto the copy and zeroing the original would also balance, but it misplaces the open allocation. The comment on the copy branch needs rewording to match.

In the cancel path, pickDetail is reduced and updated before SaveCancelAssemblyInvTrans is called. The call reads pickDetail.PICKED_QTY, which at that point is the leftover quantity, not the cancelled one. The comment even says so. I'll pass the PickedQty local instead, which I expect holds the pick quantity captured before the reduction. I still need to confirm it is assigned before pickDetail is changed. The disassembly cancel has the same mistake and gets the matching fix, passing currentPickQty. It should be checked alongside, so both cancel records agree.

A test should pick an assembly order and then cancel all its picks. It should check the inv_trans rows for the order from ASSEMBLY_PICK_DETAIL, grouped by SKU and transaction type: MoveAdd and MoveSub of 3 and -3 for one SKU, and 6 and -6 for the other. It should also check that on-hand stock returns to the goods' location (5 and 8) with nothing left on the dock. For the allocation part, a partial pick to a different LPN should leave the original row with the remaining allocation and the copy with zero. A pick to the same target should still reduce allocation in place.